When a report rule's type has no matching report class, report creation fails silently. The exception is caught and thrown away, so the caller cannot tell that nothing was produced. It should pass the failure on so the caller knows creation did not happen.

Right now the switch on ReportRule.untRuleType covers types 1 to 11. Any other value leaves m_ReportMan null, so the next line throws before the dialog is shown. The catch block only copies e.ToString() into a local that nothing reads, so the exception is lost and the call returns as if it worked. A sibling report path in another class has the same swallow. The export code there calls factory.CreateReport and then builds a PDF name, so it probably carries on believing a report exists. Its comment also blames ExportToDisk when the failure actually happens in CreateReport.

I could add a default case that returns early, but that is still silent. A rethrow inside the existing catch is the smaller fix and keeps the original stack trace. It also covers any other failure while the report is being set up. I'm making the same change in the sibling class and correcting the comments. Callers now receive the exception, so each call site needs a look to confirm it handles the exception or is meant to let it propagate. A test should use an unsupported rule type, such as 0 or 12, and assert that the call throws and the dialog never appears.